The Magento connector code that turns product rows into XML records is hard to follow because its local names are misleading. A variable called `dicFieldValue` actually holds the field key. `categories` holds category ids, `categoryBuilder` holds category paths, `heir` is the split path hierarchy, and each row is called `tempItem`. Someone maintaining the category-splitting logic can easily pair the wrong lists or confuse key with value. Please make the names say what each one holds. The XML produced must stay exactly the same.

Each `Hashtable` row is currently turned into XML records in two places. The simpler place writes every entry as a field element. The category-aware place works like this. It splits `category_ids` on ", " and `categories` on " ;; ". If there are no ids, it writes the row once through `NewRecordElement(row)`. Otherwise it writes one record per id. In each of those records, `category_ids` is replaced by the id at that position. `categories` is replaced by the path at the same position, if one exists, and that path is split on "/" into at most five `category_level_N` fields. Every other field is copied as-is.

None of that behaviour is wrong. The trouble is the names. The loop variable `dicFieldValue` is assigned `dicField.Key.ToString()`, so every comparison against "category_ids" or "categories" reads as if it tests a value. `categories` holds ids, and `categoryBuilder` builds nothing; it holds the split paths. Both collections sit next to a hashtable key that is also called "categories", which makes the position-based pairing of ids to paths hard to check. `heir` is probably meant as "hierarchy" but reads oddly. `tempItem` is not temporary; it is the current row.

My plan is a pure rename. `tempItem` becomes `row` in both loops so they read alike. `categories` becomes `categoryIds` and `categoryBuilder` becomes `categoryPaths`, which lines up with the existing comment about ids and paths being paired by position. `dicFieldValue` becomes `dicFieldKey`, and `heir` becomes `categoryHierarchy`. I also considered reshaping the logic, for example zipping ids with paths, or pulling the level expansion into a helper. I'm deciding against both. Zipping would quietly change what happens when the two lists have different lengths: today an id with no matching path still gets a record, with the `categories` field left out. A helper would widen a change whose whole point is to carry no risk. The string literals, the split separators, the five-level bound and the `categoryPaths.Count > i` guard all stay exactly as they are.

The edge cases are all existing behaviour that the rename must not touch. A row without `category_ids` is emitted unchanged. More ids than paths means the later records have no `categories` or level fields. A path with fewer than five segments writes only the levels it has, because of the `categoryHierarchy.Count >= j + 1` check. Empty segments are dropped by `RemoveEmptyEntries`. In the other loop, `dicField.Value.ToString()` would still throw on a null value. I'm not changing that here, because it is outside the scope of a rename.

All the renamed identifiers are locals, so nothing outside these two methods refers to them. There are no other files to update. I should still read the remainder of the category loop, past the level expansion, to make sure every use of the old names inside the same scope is renamed, because a missed one would fail to compile.

A test should lock in the output before and after the rename. One case is a row with two ids and two paths, where one path has more than five segments. That should give two records, each with its own id and path, and levels 1 to 5 only. Another case has more ids than paths, to pin down that the extra record omits the category fields. A row with no `category_ids` should pass through unchanged.